The play-mode test suite has grown overlapping tests. Several boot a full scenario only to check something another test already exercises, and small helpers are copied between test classes. In the office tests, one comment about the manager's sliders no longer matches what the test really relies on. The suite should be trimmed to non-redundant tests with accurate comments, so it stays quick to run and easy to trust.

In the office tests, the manager-points test sets `sldr_managerResearch`, `sldr_managerOperations` and `sldr_managerManage` on every `pnl_baserow_worker` whose worker is the production manager and which has a research slider. Its comment says the worker's list rows carry these sliders too and write them back. The row that matters is the office's manager row, which writes all three into its worker each frame, so I am correcting the comment. The loop stays as it is, because it still catches that row. `RemovingAKioskFromItsLotTakesTheFullTimeAndPrice` clicks remove on the first lot row and checks a single office task with `workTotal` 1000 and an operations cash-out lower by 10000. It is a whole scenario for one check. I am dropping it as part of the wider pruning, but I still need to confirm that lot removal's time and price are covered elsewhere so the behaviour is not left untested.

The same pruning runs through the other test classes. The finance week-roll and competitor-books tests go, and so does the worker test of a sandbox competitor going through the night. The cannot-afford campaign check becomes the first step of the existing campaign test instead of a separate scenario. The duplicated `RunUntil` helper moves to `Play`, and its callers in the marketing and customer tests switch to `Play.RunUntil`. The tests that remain should keep pinning the same behaviour they checked before.